The spin control mishandles typed input. If the text in its input field can't be parsed as a number, the control's value silently changes instead of staying put. Separately, the cycle setting isn't saved when the control is serialized, so it's lost on reload. Invalid typing should keep the previous value, and cycling should persist.

When the user leaves input mode, the code swaps commas for dots, calls NIMathUtils.TryParse, ignores its return value and passes newValue to setValue regardless. If parsing fails, newValue is probably whatever TryParse left in the out parameter, likely zero, so junk or empty text overwrites the real value. I'll check the result and only call setValue on success, so the old value stays. That is better than clamping or substituting a default, because the user gets back what they had. I'll update the comment to say a failed parse keeps the previous value.

The serializer writes maxValue, minValue, wheelEnabled and roundDigits but not myIsCycle, so I'll add it as "isCycle". The matching deserialize path still needs a look to confirm it reads that key; older saved data without the key must still load. Tests should cover "1,5" giving 1.5, "abc" leaving the value unchanged, and a round trip keeping isCycle.